On the point update screen, the magcard "allow manual input" setting works backwards. When manual card-number entry is enabled ("1"), the search box rejects typing and only accepts fast card-reader input. When it is disabled, typing is allowed. Staff should be able to type card numbers exactly when the setting allows it.

Right now the constructor reads i_enable_magcard_manual_input_num through MemberManagerParameterSetting.GetMemberManagerSettingForKey. When the value is "1" it sets m_IsKeyIn to false. search_txt_PreviewKeyDown returns early only when m_IsKeyIn is true, so a false value turns on the timing check that accepts only rapid reader input. The setting's name says "enable manual input", so "1" should mean typing is allowed. The code has the meaning inverted. The fix is to compare against "0" and leave everything else as it is. A null value, or any value other than "0", keeps m_IsKeyIn at its default and manual typing stays enabled. I also need to update the comments in the constructor and in search_txt_PreviewKeyDown so they name "0".

The point exchange screen has a matching inversion around m_bAutoReadCardNoFromTextBox, and it is being corrected in the same pass. I still need to check whether other screens read this setting the same way. A test should confirm three things: "0" blocks slow typing, "1" allows it, and a missing setting allows it.